The drawing code is cluttered with noise that analyzers and readers trip over: casts to a type the value already has, assignments that are overwritten before anyone reads them, and a stray empty statement. These produce warnings and make it harder to see what each line actually does. I want this file tidied so the redundant casts, dead stores and empty statements are gone, with the HUD, the cutscene fades and the intro zoom drawing exactly as they do today.

Several spots here do work that has no effect. In the HUD heart loop, 0xffffffff is already unsigned and the conditional already has type uint, so the outer (uint) around the conditional adds nothing before it is masked with final_alpha. After the ninjutsu icons, x += 2 is followed straight away by x = 144, so that increment never matters. In the game_phase 6 routine, y = 64 is overwritten when the loop starts at y = 0; I still need to confirm that x is also assigned again before any read, so removing x = 64 stays neutral. The phase 0 fade has a doubled semicolon after the k assignment.

The cast that needs care is on bk_zoom. Dropping (float) from t before dividing by 2500 is neutral only if t is already a float. If t were an int, this would become integer division and the zoom would jump from 0 to 1 instead of easing in. So I have to check how t is declared in that method before I touch the line. If it turns out to be an int, the cast stays. The related files get the same kind of pass: redundant casts, dead locals and stores, and a trailing return. I'm not touching anything else in those files.

Since this work is meant to change no behaviour, I would check it by comparing output. A frame capture of the HUD with a partial heart count, the phase 0 white fade around 2000 to 2510 ms, and the intro zoom partway through its 2500 ms ramp should match before and after. The mid-ramp zoom frame is what would catch a wrong guess about t's type.